When a pipe length is typed on the piping diagram, nothing decides whether the text is a real length before it is kept, or what form it is kept in. Blank, padded or non-numeric text gets through. The wanted behaviour is that only a valid length of 0 or more in the user's length unit is accepted. In metres it should be stored trimmed with the decimals the preference shows. In feet, feet-and-inches text such as 12'6" should also be accepted. Anything else should be rejected so the diagram and the length checks read clean values.

This class already holds the unit helpers the diagram uses: Pref for the chosen unit, formatstdDegitDouble and formatDegit for the shown decimals, and rounding and separator conversion for diameters. Nothing in it vets a pipe length. I want one method that takes the raw text and gives back a yes/no plus the text to store, so the length window and the diagram share one rule. It first trims the text and treats null as empty. It parses with NumberStyles.AllowDecimalPoint and the current culture. That style has no sign, so a negative entry fails and the "0 or more" rule holds.

When Pref("Length") is 1, the unit is feet. There I accept either a plain number or feet with optional inches, where the inch figure may use a comma or point. I keep the feet text as typed, only trimmed, since reformatting it would lose the inches. For metres I reformat the parsed value to the preference's decimals. Tests should cover:
- a padded metre value coming back formatted
- "-1" and "abc" rejected
- 12'6" and 12' accepted in feet
- a locale comma parsing